The Halcyonite acceleration tweak sets CharacterBody.acceleration, which is probably a value the body recomputes from its base stats, so the 22 may not hold in play. The tweak should set the base value instead. The diagnostic printout should report that same base value, so what it shows is what the tweak sets.

This script prints a summary line per tuned enemy. For the Halcyonite it currently reads halcyonite.acceleration. The plugin sets component3.acceleration = 22f on the prefab's CharacterBody. That field is probably derived from baseAcceleration whenever stats recalculate, so the write may not survive a spawn. I am moving the plugin to baseAcceleration. The script then has to print baseAcceleration too, and I am relabelling the line "base acceleration" so the wording matches the field. I am not keeping the old field in the printout, because it would show the stale or derived value, not the value the mod tunes.

The tests change in the same way. HalcyoniteTuning asserts 22 on baseAcceleration. The Awake-without-CharacterBody test saves the original baseAcceleration and restores it afterwards, instead of hardcoding 22. Elsewhere in the same change, the scorchling lava bomb returns to the main state after an early exit. The breach also no longer overwrites breachPosition with the foot position, and its test now expects the target's position. None of that touches this script's text.